Saving and reloading a project that contains the ADAU145X / Sigma300 algorithm blocks (the output IC block, the sine lookup variants, sine phase gain, the mute variants and HW gain) does not bring them back intact. After reload, these blocks lose the state their common base class normally keeps, such as configuration, connections and parameters. Some of them also write nothing of that base state when saved. Saving and loading these blocks should round-trip completely, just like other blocks, so that projects using them can be saved and reopened without silent data loss.

Each of these classes has a serialization constructor that takes SerializationInfo and StreamingContext. Several also override GetObjectData. The constructors have empty bodies and no explicit initializer, so C# quietly chains to the base class's parameterless constructor. Whatever the base type reads back from the SerializationInfo is therefore never read. The overridden GetObjectData methods in ICOutADAU145X, MuteNoSlewADAU145XAlg, MuteSWSlewOptAlgADAU145X, MuteSWSlewAlgADAU145X and muteswlinslewalgSigma300 are empty as well. Because they are overrides, they replace the base implementation entirely, and for those types nothing of the base state is written at all.

The root cause is a broken chain in the ISerializable pattern. Under that pattern, each level must write its own data and then pass control to its parent, and each level must read its own data and pass control on the same way. These derived classes add no serialized fields of their own, so the fix is small. Each serialization constructor should chain with base(info, context). Each GetObjectData override should call base.GetObjectData(info, context). For the classes that don't override GetObjectData, the base implementation already runs, so only their constructors need fixing.

I could delete the empty GetObjectData overrides instead of filling them in, since they add nothing. I'll keep them and make them delegate. That matches the surrounding style and gives a clear place to add per-class fields later. I'm also assuming the base classes expose a serialization constructor with this signature that is accessible, probably protected, and that their GetObjectData is virtual. The override keyword already implies the second point, but the constructor's existence and signature still need a check, or these lines won't compile.

As for edge cases, files saved before the fix contain no base data for the five types whose GetObjectData was empty. Once their constructors chain to the base, the base constructor may call info.GetValue for keys that are missing and throw SerializationException. Whether older project files stay loadable depends on how tolerant the base reader is, and that needs a look. The types that already relied on the base GetObjectData should have full data in existing files, so for them the fix only means the data is actually read now. I also need to confirm that nothing in these constructors used to set state by hand that the base now overwrites.

A test should build each affected block with non-default base state, such as a name, connections or parameter values. It should serialize the block with the same formatter the application uses, deserialize it, and assert that the base-level fields match. It should also load a file saved before the fix to pin down what happens with the types whose base data is missing.